When a trigger's config has a top-level setting whose value is an empty string and which has child settings, the children are lost. The action receives an empty leaf instead of a group it can look into. Empty-valued settings should keep their child settings at the top level, the same as they already do at deeper levels and in the dictionary overload.

In the dispatcher, the code that turns a `PluginConfigInfo` list into a tree adds an entry as a leaf whenever `info.Value != null`. At the top level, only a null value creates a branch, so a setting with `Value = ""` becomes an empty leaf and its `DataMap` children are dropped. The existing comment already admits the inconsistency: below the top level, empty strings become branches, and the dictionary overload treats both null and empty as branches at every level. The cleanest fix is to use the same rule here, `string.IsNullOrEmpty`. Adding a special case elsewhere would leave a third rule in place. Once the behaviour is uniform, the explanatory comment can go.

The edge case is an empty-valued setting with no children. It probably becomes an empty branch rather than an empty leaf, and I should check that callers reading a plain empty value still cope. The test dispatches a trigger whose top-level "Group" has `Value = ""` and a "Child" of "1". It asserts that the recorded action's `TriggerConfig.GetFirst("Group")["Child"]` is "1".